Guest texts such as the welcome, room ready, check-out and request filled messages never reach the guest today. Even with a text message provider active, the kind switched on and a number on file, the manager builds the message and then throws, saying the provider cannot be reached from this computer. Hotels that have configured a provider expect these texts to actually go out. Sending should go through the provider's API using the configured account and number. Refusals should carry the provider's own reason, so staff can tell a bad number from a bad account, and successful sends should be logged.

Today GuestTextMessagingManager does all the preparation. It reads the reservation and fills the template fields (@@ConfNum@@, @@RoomNum@@, @@HotelName@@ and the others). Then, as its last step, it throws an InvalidOperationException naming the text type, the number and oProvider.Format, with the text appended. The class summary documents this as intended: no provider can be reached from here. So the gap is simply that the send itself is missing. Everything upstream, including checks on the active provider, the type switch and the guest number, already works.

The provider configuration (SmsConfigurationModel) carries Sid, AuthToken, PhoneNumber and Format, which matches the Twilio-style messages resource. I'll send a POST to Accounts/{Sid}/Messages under the 2010-04-01 API version, with form fields To, From and Body, using Basic auth built from Sid:AuthToken. The base address should not be hardcoded. The other outside services are being wired the same way, through appSettings keys like OTAInsight.ServiceUrl, so I'll read "<Format>.ServiceUrl" (for example Twilio.ServiceUrl). That also lets a test point it at a local stub. If the key is missing or blank, I'll throw a clear message naming the key rather than building a broken URL. I'll trim it and strip a trailing slash so the path joins cleanly.

I'll put the HTTP work in a small, non-inheritable Friend class, SmsProvider, with a single shared Send that returns the message Sid. This keeps the manager's sub readable. I'm choosing plain HttpWebRequest over a vendor SDK to match how the other service calls in the project are being written, and to avoid a new dependency. The manager then logs a line through UtilityLogger.TextLog to BelroVan.log. The line includes the Sid, type, number and provider, so staff can trace a text back to the provider's records.

Errors need care. When the provider refuses, it answers with a non-success status and a RestException body. HttpWebRequest surfaces that as a WebException whose Response is set. I'll catch only that case, try to read RestException/Message from the body, and fall back to the exception's own message if the body isn't parseable. I'll rethrow as InvalidOperationException with the reason and keep the original as the inner exception. Network failures with no response are left to propagate as they are. I'll escape every form value with Uri.EscapeDataString, since bodies contain spaces, ampersands and plus signs, and numbers start with "+". I'll also escape the Sid in the path. Null Sid or PhoneNumber are guarded with & "". If the success answer lacks a Sid, the function returns Nothing, and the log line just shows a blank.

The class summary changes to say that a refused text fails with the provider's reason. Deployments will need the ServiceUrl key added to their config. Whoever deploys should check that the provider's Format value matches the key prefix.

A test against a stub server should pin down several things: the exact path and method, the form encoding of a body containing "&" and "+", the Authorization header, and that the returned Sid is the one in the answer. It should also check that a 400 carrying a RestException message produces an exception whose text contains that message, that a blank ServiceUrl fails before any request is made, and that a successful send writes the log line.